After a registration is validated, the application culture stays ro-RO. That happens on a rejected deed and on an accepted one. Numbers the user types afterwards are then read with Romanian separators. The culture should return to en-US once validation finishes, whatever the outcome.

The validation method in frmRegistration calls My.Application.ChangeCulture("ro-RO") so that IsDate and DateValue read the masked date as day.month.year. Nothing switches the culture back, and the existing comment even says the change persists after the method returns. The method has two visible exits: an early Return valid when checks fail, and a final Return True after the loop. Both leave ro-RO active, so later numeric parsing anywhere in the app uses the wrong decimal and group separators.

I reset to en-US just before each of those returns, matching what is described as happening after a saved deed. A Try/Finally would be tidier. Still, I'd need to confirm there are no other return paths between the ro-RO switch and the end of the method. frmActe's rejected-save path gets the same reset. A test should validate both an invalid and a valid deed and then check that CurrentCulture is en-US in each case.